In a two-player chase, the kill counter on each player's HUD stays at zero after an elimination. The police ramming the taxi out does not count on the police's screen, and the police's own elimination does not visibly count on the taxi's screen. Also, once the taxi sees the police-eliminated panel, its run never ends: the taxi keeps driving and has to leave through the pause menu. Both players should see their one elimination on the HUD. The taxi's run should end with a game-over screen after the police falls. Both game-over screens should report the elimination and the coins earned.

Today, when the police's host sees the taxi opponent reach the eliminated state, TaxiAsMultiplayerOpponent bumps numOfSuspectsEliminated and the saved TotalSuspectsEliminated. It never touches gamePlayController.enemiesEliminatedCount, so the HUD's EnemiesEliminated text has nothing new to show. On the taxi's host, PoliceAsMultiplayerOpponent does increment enemiesEliminatedCount when the police is eliminated, but nothing refreshes the text. Both sides therefore show a stale count. I will make both opponents increment the counter and then call UpdateEnemiesEliminatedCount right away, so the HUD follows the count.

The bigger gap is on the taxi's side after the police falls. The coroutine plays the health-to-zero display, waits 2 seconds, and removes the panel animation, and that is where it stops. The taxi's own run keeps going. The existing test hides this: it pauses and picks the main menu from the pause screen. The police's health only reaches 0 once its run has ended on its own host, so the taxi's run should end at the same point. I will add EndGame to TaxiAsPlayerInMultiplayer. It stops the car, resets CAR_SPEED to the default, sets GamePlayController.isGameEnded, raises gameEnded, shakes the camera and freezes the rigidbody. The coroutine calls it after RemoveAnim.

I could also end the taxi's run the moment the police's health hits zero. That would cut off the eliminated panel the player is meant to see. Ending after the animation is removed keeps that moment on screen. I find the player car with GameObject.Find("PlayerCar"), which ties this to the scene object's name, so that name needs to stay stable. I am assuming that gameEnded subscribers bring up the GameOverPanel and compute the earned coins. I still need to check that path, and the test will confirm it.

The HUD counter probably only appears or updates once the player is past the tutorial. A fresh test host would otherwise sit in a tutorial step and never show EnemiesEliminated. Both hosts will therefore set GeneralManager.SetCurrentTutorialStep to TUTORIAL_DONE before opening the bet screen.

The test should check several things. During the ram loop, the police's show output must at some point contain EnemiesEliminated "1". This is tracked with a flag next to the existing policeSaw flags and asserted after the loop. When the police's run times out, the police shows GameOverPanel and the taxi shows PoliceEliminatedPanel with EnemiesEliminated "1". After a further wait of 3, the taxi also shows GameOverPanel. Each of those two game-over dumps must report SUSPECTS ELIMINATED:1 and EarnedCoins 150. That checks that the single elimination flows through to the summary on both hosts, not just to the HUD.

Because the taxi now finishes on a game-over screen, the pause-menu exit no longer fits. The taxi should leave through GameOverScreenPanel.MainMenuButtonPressed instead. The rest stays: the taxi reaches the MainMenu scene, and the police gets "Opponent left the room" and "Left the room". That confirms leaving from the game-over screen still ends the room on both sides.